The code that restores saved column widths for the rovers grid and the torrents grid is harder to read than it needs to be. Every stored width is explicitly cast to double before it goes into the width table, even though the settings already hold floating-point widths. Similar needless casts appear elsewhere in the window code. The casts make the table entries long and noisy, and they suggest a type conversion that does not really happen. I want these spots cleaned up so the code reads plainly, while restoring and saving column widths works exactly as it does today.

Both grids build a width table when they load. For the rovers grid it is a Dictionary<string, double> with an initial capacity of 12. For the torrents grid it has a capacity of 14. Each entry pairs a column header string, taken from one of the MainWindow4 string helpers, with a width from Settings.Default. Examples are lvRRank, lvRSearch and lvRNextRun for rovers, and lvTSite, lvTTitle and lvTSLRatio for torrents. Every value carries an explicit (double) cast. The comments below the tables explain the rest. Saved widths are applied only when the rank width is not NaN, and every column header must be a key in the table or the load throws.

That NaN check tells me the settings are floating-point. An integer width could never be NaN, so the marker would make no sense. The settings are most likely declared as double, and then each cast does nothing. Even if one were a float or an integer type, C# converts it to double implicitly when it goes into a double-valued dictionary. So dropping the cast keeps the same value either way. The one case that would break is a decimal setting, because decimal does not convert implicitly. I should check the generated settings class to confirm the types. If anything were decimal, the compiler would flag it at once, so I won't miss it.

I could instead add a helper that reads a width by name, or replace the initializer with a loop over setting names. That would change more than the need calls for, and it would hide which setting goes with which header. Keeping the collection initializer preserves the one-to-one pairs that a reader checks against the column headers. Only the noise goes. I also leave the string lookups exactly as they are. The keys and their order stay the same, and the capacities of 12 and 14 stay the same.

The same kind of redundant cast exists elsewhere in the window code. Where the default collection view for sorting is fetched, torrentGrid is cast to ItemsControl just to read ItemsSource. That property is reachable on the grid directly, so the cast can go. Sorting keeps working the same way: the sort descriptions are cleared and the arrows reset when lvTSorts is empty. Other files probably have similar casts, and I'll tidy those consistently so the cleanup isn't partial.

Edge cases come down to the NaN marker and the exact values. A fresh install with no saved widths must still be detected through a NaN rank width. A NaN float would convert to a NaN double anyway, so that test still holds. Saved widths must come back as the same numbers. Headers must still match keys exactly, so the existing exception for an unknown header keeps firing as before.

A test should load both grids twice. The first time uses default settings, where the rank width is NaN, and should confirm no saved widths are applied. The second time sets known width values and checks that each column comes back with exactly that width. It is also worth keeping a check that an unexpected column header still makes the load fail. Finally, a sort-restore check on the torrents grid would confirm the view from ItemsSource behaves as it did.